In the Windows modeler, several View menu commands fail to take effect on the main form. Full Screen, Distraction Free Mode and Reset Layout change state in the main window manager, but the form does not follow. Window flash requests can arrive from non-UI threads, and they are not marshalled onto the form. The Edit and Find menus also need the GUI object to be initialised with the form before they register their handlers. The main form should mirror these actions reliably, whichever thread they come from.

Right now the form's constructor creates the panel controls and then calls InitMenuItems and the menu bar's Init. Only after setting the icon and RaiseTabChangedEvents does it call modelerGui.Init(this). The Edit and Find menus register their handlers on the form through the GUI object, so during the menu bar's Init they probably reach a GUI object that has no form yet. The fix is to move modelerGui.Init(this) up, right after the DataHub control is docked and before InitMenuItems. Every panel control already exists at that point, so the reason for calling it late still holds. I also need to check that nothing in modelerGui.Init depends on the icon, RaiseTabChangedEvents or the plugin manager, all of which are now set up after it.

For the View menu, the main window manager already raises FullScreenChanged, and the interface is gaining DistractionFreeModeChanged and LayoutReset. The form should subscribe to these. On a change it copies IsFullScreen into FullScreen and DistractionFreeMode into its own DistractionFreeMode, and it calls ResetLayout on LayoutReset. The flash request currently comes from applicationManager.RequestFlashWindow and calls Flash directly. I'll drop that subscription and take RequestFlashWindow from the main window manager instead, wrapped in BeginInvoke, because it can be raised from any thread. Close and title handling stay on the application manager. I resolve the manager through ServiceLocator, which is how the menu code elsewhere reaches managers.

Tests should pin down three things. Toggling full screen and distraction-free mode through the manager updates the form. A confirmed layout reset calls ResetLayout, and a declined one does not. A flash raised from a background thread runs Flash on the UI thread. BeginInvoke needs a window handle, so a flash request that arrives before the handle exists still needs a look.